The package scene's level-list setup uses cryptic local names. The array of levels is called `ll`, and the mode string lives in a throwaway `modename` variable. The same kind of unclear naming turns up in the score, quiz and word-search handlers. These locals should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the level-list method reads `DataContainer<Root>.Data.currentPackage.levels` into a local named `ll`. It takes `length` from it, calls `SetData` on each pooled `levelItems[i]`, stacks the items downward by `levelItemHeight`, and counts cleared levels through `ll[i].record.IsClear`. After that it stores the package mode in `modename` only to uppercase it into `mode.text`. Nothing is broken here. The names just make the code harder to follow, and `ll` is easy to misread.

I'm renaming `ll` to `levels`. That name doesn't collide with anything in the method. The `modename` temporary only feeds one call, so I'll inline it as `currentPackage.mode.ToUpper()` and assign it straight to `mode.text`. Adding a `packageMode` variable would be another option, but it gives nothing a reader needs. None of this changes ordering, bounds or the `clearCount` logic, and `ContentLength` is still `length * levelItemHeight`. The matching cleanups in the other handlers are mostly renames, like `bestM` becoming `playTime` and `p`/`l` becoming `packageNum`/`levelNum`, though they also drop `.ToString()` on `key` and `.gameObject` on `checkIcon`. There's no behaviour to pin with a new test, but the existing scene should still list the same items at the same positions with the same clear count and uppercase mode label.